The tagging dialog can get stuck or crash in a few cases. When saving tags does not succeed, the dialog stays busy and its controls stay disabled, so the user cannot retry or fix anything. Looking up album art with no tracks loaded can throw. Downloading details for a single track result can fail with an unhandled error. Each case should recover cleanly or show an error.

Where the dialog finishes saving tags, it broadcasts FilesTagged and closes when the save succeeds, but does nothing otherwise. The busy state and disabled controls were probably set before the save started. On the failure path the track list keeps IsBusy set, and Playbar, ContentGrid and DockPanelFunctions stay disabled, leaving the window frozen. I'll add an else branch that clears TrackListControl.ViewModel.IsBusy and re-enables those three elements. I should check that these are the same elements the save path disables, so that nothing is left locked. In the artist fallback, the code checks that ViewModel and Tags are not null but then indexes Tags[0]. An empty list passes that check and throws, so I'll also require Tags.Count > 0. If the list is empty, artist stays empty and the existing prompt path handles it.

When a result has no AlbumInformation, the code calls First() on AllTrackInfoPlugins, awaits DownloadTrackResult and sets resp.Id. First() throws if no plugin is registered, the download can fail, and this is an async handler, so an exception here goes unhandled. I'll wrap those three statements in a try/catch. The catch reports the error through MessageBoxWindow.ShowErrorMessage and returns before PopulateFromItem, so the view model never receives a null or partial response. Tests should cover a failed save re-enabling the controls, an empty Tags list not throwing, and a throwing plugin or empty plugin list showing the error without updating the view model.